In UpdateColumnCache, the local array that holds each column's VisibleIndex is called just "array". A reader has to trace the loop to learn what it contains and why it is passed as the sort key. The name should say what it holds. Behaviour must stay the same.

UpdateColumnCache builds an int array of size Count and fills it with this[j].VisibleIndex for each column. It copies the columns into sortedColumns and then calls System.Array.Sort with that int array as the keys and sortedColumns as the items. The result is that sortedColumns ends up in visible order. The generic name "array" hides the key role of the array, and it sits close to the "columns" and "sortedColumns" arrays, which makes the Sort call harder to read than it needs to be. Renaming it to visibleIndices makes the key/items pairing obvious.

This is a pure rename of a local, so nothing outside the method depends on it. The loop counter j, the copy into sortedColumns, the later this.columns = ToArray() and the invalidation stay as they are. I am renaming other unclear locals and fields in related files the same way, without changing behaviour. If there is a test, it only needs to confirm that sortedColumns still comes out ordered by VisibleIndex.